Mini boss 11 and the small enemies it summons have no combat coverage, while the other mini bosses already do. I want tests for two things. First, the boss started at its level-0 stats burns the player per second of contact with its loop slam or a child's, and it still dies from hits. Second, a child spawned from the pool rises into the adventure chapter's hover band for enemy 11, burns its full damage over one loop, shows the damage number and hit effect when struck, and on death goes back to the pool with the wave and kill counters updated and no score awarded.

The existing fixture already covers several mini bosses through shared helpers. Begin spawns a prefab at a position with level-0 stats and starts it, RunUntil advances the engine until a condition holds or a time limit runs out, DiesFromHits checks that a boss can be killed, and Clone finds a spawned "(Clone)" object by name. Mini boss 11 uses none of these yet. It is a flying boss with a looping slam and children drawn from a pool, so it needs more setup than the bosses built with plain BuildBoss calls.

Two things in the real scene drive its behaviour and have to be recreated. The hover height probably comes from the adventure mode's chapter data per enemy type. So a HeightBand helper builds an AdventureModeController with a single EnemySetting for EnemyType.Enemy11 and a heightLimit of 2 to 3. It also gives the controller the boxTrigger and teleporter references it probably needs to enable without errors. The damage comes from a loop hit box on the prefab, which reports player contact to its enemy. I model that with a small relay component on a trigger BoxCollider2D that calls Owner.TriggerEnter(-1, transform) on enter and on every stay frame while the collider tagged as the player is inside. Giving the boss a real child collider with a relay is closer to the prefab than calling TriggerEnter from the test directly, and it also proves that the hit box switches itself off when the loop ends.

The child prefab needs its own skeleton with Idle, Attack_01, AttackLoop and Fly clips, a MiniBossAnimation, and MiniBoss11ChildrenController with EType, HpbarPosition and a faster MiniBossFly speed. It also needs its private attackLoop, moveFly, attackLoopTrigger and miniBossAnimation fields set, and it is registered as the enemy manager's _miniBoss11Children prefab. Boss11 builds the boss the same way and calls Child11, so the boss can summon when it picks that move.

For the boss test, the first loss depends on which move it chose. The burn is damage spread over a second at 60 frames, so one frame's loss times 60 should match the boss's own Damage1 or the child's Damage2. I accept 30, 32 or 64 rather than forcing one branch, then finish with DiesFromHits. The time limit of 15 seconds for the first loss leaves room for the approach and wind-up.

The child test pins down the finer details. The child has a MaxHP of 260. It is spawned through SpawnMiniBoss11Children with the wave count set to 1, placed at ground level, and given damage 32. After 0.6 seconds its height should fall within 1.8 to 3.2, which is the band with a small tolerance. The first loss should be 32/60, and the losses summed until the hit box deactivates should come to about 32, which shows one loop burns exactly a second's worth. It needs an ItemManager with a SpawnPool and an HpUp prefab that has a TextMeshProUGUI child, because the damage number probably reuses that popup. The first HitDam(100) should show "-100" at the child's position plus Vector3.up and an active EnemyTakeHit clone.

After 300 damage in total the child should be inactive and no longer spawned in the pool. NumberOfEnermyOfWave should fall to 0 and NumEnemiesKilled should rise to 1. Score should stay 0, since summoned children probably give no points. Whether these counters reset between tests still needs a look in the fixture setup.